The parameter of Game.Autorotate is misspelled "autorotaion". Identifier typos like this run through several scripts and make the code harder to read and search. The parameter should be spelled correctly, and the method must behave exactly as it does today.

Autorotate takes one bool and assigns it to all four Screen.autorotateTo* flags: Portrait, PortraitUpsideDown, LandscapeLeft and LandscapeRight. The comment below those assignments says the flags all take the same value. The only fault is the misspelled parameter name, so I will rename "autorotaion" to "autorotation" inside the method body too. It is a local rename of a positional parameter. The method name and signature stay the same, and no behaviour changes. I am doing this together with similar spelling and naming fixes in other scripts, such as decrypted, lapseTime and IsLoaded.

One edge case needs checking. If a caller passes the argument by name in C# ("autorotaion: true"), the rename breaks that call. I need to search the project for such named arguments before renaming. Positional calls are unaffected. There is nothing new for a test to cover. At most, a check could confirm that Autorotate(true) and Autorotate(false) still set all four orientation flags to the value passed.